The store purchase code uses placeholder parameter names such as obj, arg1 and arg2 in its purchase and inventory callbacks. Anyone reading a handler like HandleStoreKitManagerpurchaseSuccessful has to work out by hand what each argument is. I want these callbacks, across CZStoreButton and the related store classes, to use names that say what each value is: an error message, a transaction, a purchase list or SKU info. Behaviour must stay exactly as it is now.

In CZStoreButton, the lambda attached to GoogleIABManager.queryInventorySucceededEvent names its parameters inventory and arg2. The second one is the list of SKU infos, and the rest of the codebase treats it that way. HandleStoreKitManagerpurchaseFailed takes a string called obj that is really the store's error text. HandleStoreKitManagerpurchaseSuccessful takes a StoreKitTransaction also called obj, and then reads obj.productIdentifier twice: once to compare against the expected product ID, and once to pass to store.ExecutePurchase. I'll rename these to skuInfos, error and transaction. I'm keeping inventory because it already describes the purchase list well enough here. StorePurchaseButton and LevelStore have the same handlers and lambdas, so I'll use matching names there (purchases, skuInfos, error, transaction, products) so all the store code reads the same way.

This is a pure rename. The method names stay the same, because they are what the events subscribe to and what the deregister code probably refers to. Changing them would spread the work into event wiring I don't want to touch. The ToLower comparison, the isRestore branch and the ExecutePurchase arguments stay unchanged. Each new name is a parameter local to its own method or lambda, so inside that body it would hide any field of the same name. Still, I should check that no class has a field called error or transaction that the old bodies relied on. No behaviour changes, so a test only needs to confirm that the existing purchase, restore and failure flows still build and run as before.